In the Preferences view models, the private methods behind the file-browser commands are misspelled "Loction" instead of "Location". That makes the code harder to search and read. They should be spelled correctly, and nothing the user sees should change.

In this view model, OpenWorkflowFileDialogCommand is a RelayCommand that calls the private method ChangeWorkflowConfigFileLoction, which opens an OpenFileDialog. Another Preferences view model has the same typo: OpenSupportedDevicesFileDialogCommand calls ChangeSupportedDevicesFileLoction. The misspelling is cosmetic, but it hurts anyone searching for "Location". It also looks inconsistent next to the doc comments, which describe opening a file browser dialog.

I am only renaming the methods, to ChangeWorkflowConfigFileLocation and ChangeSupportedDevicesFileLocation. Both are private and reached only through the command lambdas, so the command properties that XAML probably binds to keep their names, and bindings should be unaffected. I will fix both view models together so the spelling stays consistent, and I will do a quick search for any other "Loction" occurrences. Behaviour does not change, so no new test is needed. A successful build and a quick click on each browse button should confirm that the dialogs still open.